When a pooled object's type does not match the requested type, the spawner logs a warning and then applies a cast to the pooled object that appears to be redundant. The accompanying comment also warns that this cast "may still throw". Both should be cleaned up in the single- and two-type-parameter spawners so the code and comment say plainly that a type mismatch only logs.

In ReturnObj, when spawnedObjs already holds the name, the code compares typeof(T) with the exact runtime type of the pooled obj. On a match it returns spawnedObjs[obj.name].Next() directly. Otherwise it logs "Wrong Type Called For" and returns (T)spawnedObjs[obj.name].Next(). The matching branch compiles without any cast, so Next() already yields a value returnable as T. That makes the cast in the mismatch branch look like it does nothing. It also makes the comment's claim that "the cast may still throw" misleading.

My plan is to drop the cast so both branches return Next() in the same way, and to shorten the comment to say a mismatch only logs. I am not changing the exact-type comparison, so subclasses of T will still take the logging path. S_ObjectSpawner<T,S> has the same branch and needs the same edit. A test should confirm that a mismatched request still logs and hands back the next pooled instance, just as it did before.